Sword visuals cannot tell an actual upgrade apart from simply re-applying a hero's current sword. After buying the next sword level, the upgrade should get its full treatment. When a hero's sword is just redrawn at the stored level (for K, S, A, W or D, before the sword window refreshes), nothing upgrade-specific should happen. Today both paths look the same, so the game can treat a plain refresh like a new upgrade, or the other way round.

In the purchase path, after the sword level rises, the code calls ExecRelicInit and then m_Effect.Effect_Sword(type, NextLv). When NextLv reaches DataManager's m_SwordMaxLv it also hides SwordWindow. The other path is a switch on the job letter. It calls the matching CharChange's ReplaceSword(type, level) with the level stored in PlayerData (KSwordLV, SSwordLV and so on), then calls m_SwordWindow.Set_K/S/A/W/D. Neither call tells the callee why it is running, so whatever happens inside can't depend on whether a real upgrade just took place.

I plan to give both methods a boolean for this. The purchase path passes true to Effect_Sword, and each of the five ReplaceSword calls in the switch passes false, because that path only re-applies a level the player already has. I could add the parameter with a default value and only touch the call sites that differ. I prefer to spell it out at every call, so no caller silently gets the wrong meaning. The same pattern shows up elsewhere in this set of changes: ALLOFF now takes 0 and OpenStorySynop now takes null explicitly.

The methods themselves live on the effect and character-change classes, and their signatures and bodies have to change with this. Any other callers of Effect_Sword or ReplaceSword in the project still need a look and an explicit value. The NextLv == 1 branch that sets m_TakeSword and the max-level handling stay as they are. A test should check two things. Buying a level, including the first and the max, triggers the upgrade-only behaviour exactly once. Re-applying each of the five jobs' swords through the switch never triggers it.